In the tile store test, the local `DateTime` that is passed to `SetTile` and then compared with `GetTileTimestamp` and `GetChunkTimestamp` is named `source`. The name suggests a data source rather than a time value, so the test is harder to read and could mislead someone maintaining it. The variable should get a name that says it is a timestamp. Test behaviour should not change.

The test builds a `DateTime` of 2020-01-02 and stores it in a local called `source`. That value goes to `store.SetTile` as the tile's time. The `needsSlice` lambda compares it with `store.GetTileTimestamp(location)`, and an assertion checks it against `store.GetChunkTimestamp(chunk)`. Every use treats it as a timestamp, yet `source` reads like the origin of the data, perhaps the generator or the database, and `Db` and `SliceTileGenerator.Generate` sit on the same line. Renaming it to `timestamp` matches the getter names and makes the meaning plain.

This is a pure rename inside one test method. It has to reach all three uses: the lambda, the `set` action and the `GetChunkTimestamp` assertion. Missing one would fail to compile, because the old name would no longer exist. I should check that no other local in this method is already called `timestamp`. The value, the hash bytes, the update counting and every assertion stay the same, so the test still checks the same rules: after `set()` and before `Flush()`, the tile needs no re-slice for the same hash but does for a different one, and after `Flush()` it needs a re-slice again. No new test is needed.